Several typed DataSet tables no longer match the types their queries actually return. In ZvitData, FORMPACKAGE.CODE is declared as an integer, but the source supplies a floating-point value. In FormPRT, PARTCODE is declared as a 64-bit integer where the source gives a 32-bit one, and PARTNAME is declared as text where the source gives a 64-bit integer. Reading these rows through the typed accessors fails with cast errors, or with a misleading "value is DBNull" message. The typed tables should declare the same column types the data source delivers, so rows load and read cleanly.

Today the FORMPACKAGE table creates its CODE column as typeof(int). AddFORMPACKAGERow takes an int, FindByCODE takes an int key, and the row's CODE getter unboxes with a plain (int) cast. FormPRT declares PARTCODE as long and PARTNAME as string, and its getters unbox with (long) and (string) inside a try/catch. Unboxing in C# requires the exact boxed type. If the cell holds a double where an int is expected, or an int where a long is expected, the cast throws InvalidCastException. For FormPRT that exception is wrapped in a StrongTypingException that claims the column is DBNull, which sends anyone debugging in the wrong direction. How far a mismatched value gets before failing, whether it is coerced on load or rejected, probably depends on how each table is filled. Either way the declared types are wrong.

The cause is drift between the DataSet schema and the queries behind it. The fix belongs in the schema definition, which then regenerates this class. Hand-editing the generated code would be overwritten on the next regeneration. Sprinkling Convert calls at call sites would leave the typed API lying about its own data. Another option is to cast in the SQL so the old types hold. That would hide a real mismatch, though, and the typed set would drift again the next time the designer refreshes from the source. So I update the schema to double for FORMPACKAGE.CODE, int for FormPRT.PARTCODE, and long for FormPRT.PARTNAME, and let the generator rewrite the DataColumn construction, the Add*Row signatures, FindByCODE and the row properties together.

PARTNAME becoming a long is surprising for a column with that name. The reason the source returns a number there is unclear, and it still needs a look at the query. I follow the source rather than the name, because that is the only way the accessor stops throwing. Some callers likely use PARTNAME as a display string. Those will stop compiling and must be revisited one by one, not patched with a blanket ToString().

There are several knock-on effects at call sites. Any code storing row.CODE from FORMPACKAGE into an int now needs an explicit conversion. Callers passing an int to FindByCODE or AddFORMPACKAGERow still compile through the implicit widening to double. A double primary key means FindByCODE depends on exact floating-point equality, so keys should be whole numbers passed unchanged. Code assigning a long into FormPRT.PARTCODE will need a cast. Reading PARTCODE into a long still works.

The same regeneration also touches other typed sets. In ORGADR, CODE goes from long to int. In ADDRBOOK, CODE goes from int to long and USECRYPT from short to int. In PayData INDPRICES, IDPERS now comes before DT_BEG, which changes the parameter order of AddINDPRICESRow. Every caller of those Add*Row methods and typed properties has to be rebuilt and checked, especially positional callers of AddINDPRICESRow.

A test should fill FORMPACKAGE from its real query and confirm that CODE reads back without an exception and that FindByCODE locates the row. It should read PARTCODE and PARTNAME from a filled FormPRT row without error. It should also check that a genuinely null PARTCODE still raises StrongTypingException. Finally, the project needs to compile with all call sites adjusted.